Valid customs office codes of five or eight digits fail validation on CustomsCode and similar properties. Only two-digit codes pass. Every length the pattern intends (2, 5 or 8 digits) should be accepted, and anything else rejected, so that correct documents are not refused.

The property's pattern is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. As I understand RegularExpressionAttribute, it runs Regex.Match and treats the value as valid only if the match starts at index 0 and covers the whole string. With this pattern the leftmost-first alternation matches "12" in "12345" and stops there, so the match is too short and the value fails. Nothing in the pattern forces the engine to try the longer alternatives. I'll wrap the alternation in a non-capturing group with ^ and $. The group is required, because ^a|b|c$ would anchor only the first and last branches. It also makes the intent explicit for other consumers of the pattern.

The same defect sits in every copy of this customs-code pattern across the model namespaces. It also affects the commodity-code alternation \d{2}|\d{4}|\d{6}|\d{8,10} and the station-code pattern (\d{5})|(\d{6}), so all of these get the same anchoring. A test should accept 2-, 5- and 8-digit codes and reject 3-, 9-digit and non-numeric values. It should also check that a 4-digit commodity code and a 6-digit station code now pass.